When a shrink tube's parent is a subclass of one of the connector or special-component occurrence types, the cable drawing does not treat the tube as an overlap. It falls back to an attached part instead. Derived parent types should count the same as their base types, so that shrink tubes on specialized connectors are drawn as overlaps.

Today CreateShrinkTubingOrTubingOverlap checks each parent with ShrinkTubeOverlapParentTypes.Contains(parent.GetType()). That is an exact runtime-type lookup in the HashSet, and the doc comment on the set even states that subclasses do not count. So a parent whose type derives from a listed connector or special-component type misses the lookup. Unless IsParentWtDerivedAsConnector catches it, the tube becomes an attached part rather than an OccCShrinkTubeOverlap. That is wrong for any specialized connector occurrence.

I'll keep the set but change the test to ShrinkTubeOverlapParentTypes.Any(type => type.IsInstanceOfType(parent)). That way base types and their subclasses both match, and interface types in the set would also work. The cost is a short linear scan instead of a hash lookup, which is fine for a small set and a few parents. The XML doc on the set and the inline comment have to be updated so they no longer claim exact matching. Tests should cover three cases: a parent that is a subclass of a listed type yields an overlap, an exact listed type still yields an overlap, and an unrelated parent with no wire-terminal connector still falls back to the attached part.